Several gameplay scripts have misspelled identifiers, such as a collision flag spelled "Collistion" here. The typos make the code harder to read and search. They should be corrected throughout without changing any gameplay behavior.

This script holds a private bool, isFirstCollistionFinished. OnCollisionEnter checks it together with whether SpacialItemSpawner.Instance.ItemsInList contains this gameObject, and if both hold, it removes the object from that list. The misspelling is cosmetic, but it matches similar typos elsewhere: ChangeCollistion in the items script, DestriyTime in the bird and enemy scripts, and names like nexAnimatioCheck and isStartFinealJump. So I am fixing them together for consistency. Here I only rename the field to isFirstCollisionFinished at its declaration and at its use in the condition. Any other reference, for example in Start or Update, needs a look so it compiles.

I am leaving the class name RemoveFromSpacailItemList alone. Renaming a MonoBehaviour means renaming its file and probably re-linking the script on prefabs and scenes, which is riskier than a pass meant to change nothing. The field is private and not marked for serialization, so renaming it probably leaves no stale inspector data. A check should confirm the project compiles and that an item is still dropped from ItemsInList on its first collision.